In the test scene, the centre controller gets the same general AI tasks as every other staffed frequency, and those include answering wind check requests. A centre has no airport whose wind it could give. The centre should stop taking on that request, while tower, ground and other airport frequencies keep it.

While building each controller for the test scene, SceneBuilder sets "aiTasks" for every frequency other than ATIS and UNICOM. Each one gets its own tasks plus everything in GeneralTasks, and WindCheckRequestListener is in that list. So a Center controller ends up holding a wind listener that only makes sense for an airport. I could take the listener out of GeneralTasks and add it by hand to each airport frequency. That spreads one fact across many task lists, and a new frequency could easily miss it. It is simpler to filter GeneralTasks at the point where it is combined with the frequency's tasks, dropping WindCheckRequestListener only when the frequency is Frequency.Center.

The ATIS and UNICOM exclusion stays as it is, and so do the proxy groups. I will add a short comment saying why the centre is treated differently. A test should check that a Center controller's aiTasks leave out WindCheckRequestListener while an airport frequency's still include it. A radio session could also confirm that a wind check tuned to centre gets no wind reply. I still need to check whether System.Linq is already imported in this file.